Some names in the Modbus code say something different from what they hold, and that makes the parsing hard to check. In the instrument-detail read, the per-instrument stride into the response is named as if it counted registers, but it is used as a byte offset. In the MAC-address parser, each parsed hex part is called an address. The wanted outcome is names that say what each value really is, with no change in behaviour. This matters so that offset arithmetic and parsing can be reviewed correctly.

The instrument-detail routine sends FC04 at address 103 and asks for 4 registers for each instrument, where the count is NumberOfSlaves plus one. It then walks mbc.Response using offsets 4, 6, 8 and 10 plus i times numberOfRegPerInstr, which is 8. Four 16-bit registers are 8 bytes, and Response is indexed by byte. So the 8 is a byte stride, not a register count. The name invites someone to "fix" it to 4 to match the comment about 4 registers, and that would misread every instrument after the first. Renaming it to numberOfBytesPerInstr makes the comment about registers and the byte stride agree. I am keeping the literal 8 instead of writing it as 4 times 2. That would add structure for no gain, and the new name already carries the meaning. The fixed offsets probably pick the low byte of each register after the reply header, but the name change does not depend on that.

In the MAC parser, each hex part is parsed with byte.Parse and added to the list. Calling it address confuses it with the whole MAC address, and it also clashes with the DeviceAddresses naming nearby. octet is the accurate word. The parse behaviour stays the same: a non-hex part or a part above FF still throws, and nothing is written unless exactly six parts parse.

This goes with similar renames elsewhere. The received frame changes from APU/apu to adu in the transaction and validation code. The second detection result becomes slavesFound, because it holds the result of DetectSlaves, not host detection. None of this should change behaviour. A useful test would feed a response for two or more instruments and check that the second instrument's address, type, decimal point and signal-conditioning fields come from the 8-byte stride. A second test should check that the MAC parser still accepts exactly six hex octets.